When saving photos to the phone's picture library fails, for example because the library refuses a picture, the exception escapes. The progress indicator stays on, the app bar stays hidden, and the user gets no explanation. The user should see the error, and the screen should come back to normal.

Right now this page hides the ApplicationBar, shows prog, and calls file.exportOneAlbum("one"). In the other handler it loops over dataSource and calls file.exportonePicture for each checked item, then shows "成功保存到系统相册中". Neither call is guarded. So an exception from the media library leaves the page from the middle of the handler. The indicator is never hidden, the bar is never restored, and the user gets no message. The export helpers already let one failure end the loop, and per the updated doc comment the exception reaches the caller. So the caller has to catch it.

I'll wrap just the export call, or the whole loop plus the success message, in try/catch and show ex.Message. The success text then appears only when every export finished, and the lines that restore prog and the bar run on every path. With nothing checked, the success message still appears, as the comment says. I'm not catching per item, because that would hide partial failures behind a success message. The same wrapping is needed where exportOneAlbum is called on the other page. A test should make the library refuse a picture and check three things: a message without "成功" appears, and after dismissing it the app bar is back.